A few local variables in the data extraction code have names that mislead. In the merge routine, the case-sensitivity flag is called `cp`, which says nothing about its purpose. In the column-renaming routine, the `Random` instance is called `nextNum`, as if it were a number. In the routine that adds a formula column, the generated global column name is called `strCountCol`, as if it were a count column. Anyone reading or changing these routines has to work out what each variable really holds. These names should match their contents, with no change in behaviour.

This is a readability cleanup made up of three renames, each inside one method. In the merge routine, `cp` holds `mergeSetting.IsCaseSensitive`. It is applied to `ExternalDt.CaseSensitive` and later written back into the stored setting's `IsCaseSensitive`. Its neighbour is already called `bTrimSpace`, so `bCaseSensitive` follows the same Hungarian style and reads as a pair with it. I am not choosing a bare `caseSensitive`, because it would clash with the surrounding naming.

In the column-renaming routine, `nextNum` is a `Random` instance. Its `Next()` is called once to pick an initial temporary name and again inside the while loop until the name collides with nothing in `newColumnNames` or `usedNonconsec`. Calling it `nextNum` makes `nextNum.Next()` read as if a number had a method. `random` states what the object is. Nothing outside the method refers to it, so the change stays inside that block.

In the formula-column routine, `strCountCol` comes from `GetNewFormulaColName()`. It is assigned to `dxCol.GlobalName`, used as the `DataColumn` name, and passed to `EvaluateFormulaCol`. It has nothing to do with counting. The name was probably carried over from a similar count-column routine. `strGlobalName` ties it to the `GlobalName` property it fills. I considered `strFormulaColName`, but the display name is already `strColName`. Pairing "global" with "display" makes the difference between the internal and visible names clearer.

The main risk with local renames is missing an occurrence, or picking a name that shadows another local or field in the same scope. In the merge routine the flag is used in three places: where it is declared, where it sets `ExternalDt.CaseSensitive`, and where it is written into `setting.IsCaseSensitive`. All three need the new name. `random` is used at its declaration and at both `Next()` calls. `strGlobalName` is used at its declaration, in the `GlobalName` assignment, in the `DataColumn` constructor and in the `EvaluateFormulaCol` call. I still need to check that none of the new names is already declared in those methods. A clean compile confirms that, since C# rejects a local that conflicts with another local in an enclosing scope.

No behaviour should change, so I am not adding a new test. The existing tests for merging external data with and without case sensitivity, for renaming columns to temporary names, and for inserting formula columns should still pass unchanged. If any of these routines lacks coverage, a quick check is enough. After a merge, the case-sensitive flag should still be set on the table and in the saved setting, and a new formula column's `GlobalName` should still match its `DataColumn` name.